The Data Manager dialog still assumes the old standalone main window and the previous dimension selector interface. Inside the Excel add-in it cannot work: clear, extract and business-rule runs reach for the main window's cursor, its data-view dropdown and its refresh routine, none of which exist there. Extracting from the Data Manager should behave exactly like the ribbon's extract, including its result. Audit extracts must still never suppress zeros. Business-rule labels must still be escaped correctly in the job XML. Clear, Extract and BRP/BRPM should all run from the dialog again.

Today frmDataManager drives its dimension selector through dFDisplayTable, dFLoadMemberSelections, dFLoadPropertyFilters, BuildRequestElement, BuildPropertyFilterElement, dFValidateAllDimensions, FindButton and ScaleControls. It casts combo items to ComboboxItem. It sets the wait cursor on Globals.dFMain. For an extract it checks Globals.dFMain.ddlDataView to decide on zero suppression and calls Globals.dFMain.dFRefresh. That call's status is thrown away and the method returns true whatever happens. The selector and combo item types used in the add-in have different members, and there is no dFMain. So the form has to be moved onto the add-in's interfaces, not patched around the old window.

Most of the work is a direct mapping onto the selector's current interface. Loading the dimension table goes through dFLoad, with the same arguments. Restoring saved selections and filters goes through loadDimSelections and loadDimFilters. Building the request member and property filters goes through GetRequestMemberFilters and GetRequestPropertyFilters. The rule-run check goes through AllDimsRepresented. The accept button comes from GetSearchButton(), and font scaling from dFShown. These call sites appear in the Clear and Extract setup, in the business-rule tree handler, in the Load and Shown handlers and in the action runner, and I'll update all of them together. ComboboxItem becomes ComboBoxItem everywhere the extract type is read.

The cursor changes are simple. The form sets Cursor.Current around ClearData instead of touching a main form, which matches what the action runner already does at its top.

The extract path is the real decision. I could rebuild a refresh inside the dialog, but that would duplicate the ribbon's extract and drift from it. Instead I'll call Helpers.AddinHost.Wrapper.AddinRibbon.ExtractData(). That extract reads its request from dFGlobals.DataManagerForm, so for the call I point that at this form and put the caller's reference back afterwards. ExtractData reads the suppress and sum boxes rather than parameters. The audit rule therefore has to reach it by writing the computed Suppress back into chkSuppressZero, and Sum into chkSumValues. The audit test itself can no longer look at the main window's data view. It now uses this.ExtractType.StartsWith("Audit"), the same test the date-range check above already uses, so a dialog-level audit choice is what forces suppression off. The method returns ExtractData's bool, so a failed extract reports false instead of a blind true, and I reset the cursor before returning.

BuildBusinessRuleRunXML escapes the rule label with dFStrings.EscapeHTML. I'll switch that to System.Security.SecurityElement.Escape. It handles the XML special characters, including quotes and ampersands, and the label sits inside a double-quoted attribute of the job element. I should check that other callers of the old helper aren't left relying on it being present.

Tests should cover several behaviours. An Audit extract type ends up with suppress false in the request even when the box was ticked. A values extract passes the box's state through. After an extract, dFGlobals.DataManagerForm is the same object it was before the call. The return value follows ExtractData. A rule label containing an ampersand, a quote or an angle bracket yields well-formed job XML. Clear with a "CLEARDATA"-style caller code still restores the saved member selections through loadDimSelections, and the plain "Clear" code starts empty. BRP and BRPM refuse to run when a listed dimension has no selection.